Scene objects have no way to react when the local play phase starts or ends, or when a game finishes. Today only the tutorial controller, hints and action indicators are told about these moments. We want arbitrary scene components, such as UI, effects or audio, to be notified at play-phase begin (with the resume flag and the presentation game), at play-phase end, and at game end (with the winner index), without the controller knowing about each one.

Right now the turn-begin path calls hints.OnTurnBegin, updates action indicators and refreshes player hands. The end-of-turn path resets hasTurnBegun and turnTimerPausedAt and calls TutorialController.OnEndTurn. The game-end path clears hasTurnBegun, calls TutorialController.OnEndGame, then may save state. Every listener is hard-wired, so adding a new reaction means editing this controller. The handler interfaces IBeginPlayPhaseHandler, IEndPlayPhaseHandler and IEndGameHandler are already defined in other files. What this file lacks is the code that calls them.

ExecuteEvents fits badly here because it targets one GameObject, and these events are scene-wide. I'll add a small static SendToScene<T> that finds all MonoBehaviours, keeps those that are isActiveAndEnabled, filters with OfType<T>, and invokes each. That needs System.Linq. FindObjectsOfType is costly, but these events fire only a few times per turn, so that is acceptable. Inactive or disabled components must be skipped, matching ExecuteEvents semantics. The begin call goes after UpdateActionIndicators, the end call after the tutorial notification, and the end-game call before saving, passing winnerIndex. A test should confirm that an enabled handler gets each call once with the correct arguments, and that a disabled one gets none.